When one Calriria shop is configured with a start date in the future and another shop on the same customer comes after it, importing a given day for the second shop goes wrong. The state that should apply only to the shop being processed carries over into the next shop. Each shop's import should behave the same whether or not another shop runs before it. A shop that has nothing to fetch yet should not affect the shops after it.

In the per-day loop, the `finally` block advances `dayValue` and, when `getByDateOnly` is false, also sets `from` to null. That reset only happens if the day loop runs at least once. For a shop whose start date is later than today, the loop probably runs zero times, so `from` is never cleared and probably leaks into the next configured shop's pass. Within one shop, the current placement also clears `from` after the first day, so the days after it never see it. The reset is really per-shop: once the day loop is finished, the shop is done.

So I want the `if (!getByDateOnly) from = null;` to run once, after the day loop and still inside the `try`, and no longer inside the per-day `finally`. I could guard the empty-range case on its own, but that keeps the odd clearing after the first day, and it treats a symptom. The `getByDateOnly` path stays as it is. I still need to check how `from` is set at the top of each shop's pass, so that nothing else depends on the old per-day clearing.

For the test, I extend the Calriria shop fixture to add a CAL0 config for the same customer and location, with a start date of tomorrow, ahead of CAL1. The existing price assertion ("0.5|0.75") should still hold for CAL1. I filter the invoice query by `h.ShopCode = 'CAL1'` so that any rows written for CAL0 cannot blur the check. The fixture's doc comment should describe the extra shop.